When a slot is deactivated, for example by a prestige reset, its agent's avatar stays on its location node. The agent should leave the node along with its slot, and the remaining avatars should move forward to fill the gap, so the scene matches the active slots.

Today SyncSlot adds a slot to activeSlots when it is active and not yet listed. In every other case it calls activeSlots.Remove, and that call does nothing if the slot is missing. Removing the slot from the list never touches agentAvatarsByNode, so the avatar's GameObject stays under its node. After a prestige the node still has a child even though the slot is gone. I'll use the bool that Remove returns, so cleanup runs only when a slot really was listed and re-syncing an absent slot stays harmless.

On removal I look up the node whose avatar's DisplayName matches ss.Agent.Value.id. If there is one, I ClearNode it and then call MoveAvatarsForwardIfPossible so no hole is left. If no avatar holds that agent, I skip the cleanup. Matching on DisplayName assumes ids are unique among the displayed avatars, and I should check that assumption.

The test should show node 0 with one child at the end of a run and none after prestige.